The reference-key code in the extrusion key algorithm refers to topology kinds through names like RK_VERTEX, RK_EDGE and RK_FACE. Other files in the project spell the same kinds as TT_Vertex, FACE, EDGE or RKV_VERTEX. That makes it hard to read and hard to keep consistent, and this file needs to match the single naming used across the RefKeyFEV topology kinds now. Every place here that starts a vertex, edge or face key should use that shared naming. Key behaviour must stay exactly the same, so keys stay stable between rebuilds.

This file builds reference keys for an extrude-like feature. Vertex keys are seeded from the profile point's value through InitByElemID. Side edges take their start vertex's element ID. Top edges and top faces reuse the keys of their bottom counterparts under the current feature ID. The bottom face gets a fixed data value of 0. Every call names the topology kind through Topology.RK_VERTEX, Topology.RK_EDGE or Topology.RK_FACE. Other algorithm files use other spellings for the same idea, and they are moving to plain Vertex, Edge and Face members on RefKeyFEV.Topology. This file has to follow, or its references stop matching the shared naming.

The change is purely a rename at each call site: RK_VERTEX becomes Vertex, RK_EDGE becomes Edge, RK_FACE becomes Face. I leave the arguments as they are, including the (int)point.Value cast, vertex.Key.ElementID and the AppendReuse calls with RefKeyFEV.CurrentFeatureID. That way the keys produced are unchanged. I won't add aliases that keep the old names alive. That would continue the mix of spellings the work is meant to end.

The whole project needs a search for leftover old names, because other files still need a look. The change elsewhere keeps RKV_LOOP and LIES_ON_AXIS, so not every member is being renamed. I should check that the renamed members keep the same underlying values. Persisted keys may depend on those numbers, and a silent reorder would break stored models. A test should build a simple extrusion and check that the vertex, edge and face keys match the ones made before the rename. It should also check that a rebuild after a parameter edit still keeps top edges tied to their bottom edges.